A minute whose exercise list is empty, which happens once its only exercise is deleted or a new exercise is cancelled, must still offer the option to add a new exercise. The minute should not end up stuck with no way to add one.

The model tests already check what a planned exercise displays: its description, type image, total-time visibility and hold-type message. They do not cover a contract with no exercises. That case is about to become ordinary. Cancel on the exercise form now takes the unsaved exercise out of its contract. Cancel on the minute removes the exercises added since the page opened, and removes the minute too if it was opened as new. Deleting the only exercise also leaves the list empty, and the Finish flow then has to carry on to the closing-hold selection.

I still need to look at how Contract.NewExerciseVisible is computed. It probably inspects the existing exercises, so it may misbehave or hide the add option when the list is empty. The rule I want is that an empty minute always shows it. I'll pin that down with one assertion next to the other display checks: a Contract built with an empty Exercises list reports NewExerciseVisible as true. The fuller cancel and Finish paths are covered by the session tests.